The object type view model answers IsBase, IsExtensible, IsExtension and GroupName by calling helpers with unreadable generated names. It also has a static constructor that pokes a field elsewhere only to force a static initialization first. This is hard to read and fragile. The view model should use plainly named, self-contained type queries and keep its current answers.

Today IsBase and IsExtension both call Syntax.ObjectTypeExtensions.__ne4ab18a347d6f30eaaf5c875. IsExtensible calls __nd9b270e02592e9c8a0c45b6f, and GroupName calls __n71623bf4e655cf3d56d47d9d. What those names mean is unclear from the call sites. The static ObjectTypeViewModel constructor writes and reads h.ab.ObjectType.lgm. Its comment says this forces static initialization elsewhere before any instance getter runs. I am adding plainly named static methods to ObjectTypeExtensions. IsExtension checks the six extension types. IsExtensible checks the six types those extend. GroupName takes ExtendedType when it has a value and otherwise the type itself, then returns its label. These are pure switch-style functions with no static state to warm up, so the odd constructor can go. I still need to check that nothing else depended on that initialization running as a side effect of this class.

One edge case: IsExtension deliberately excludes page customizations. IsBase keeps its existing hand exclusion of page customizations, so its behaviour should not change. Other callers of the old helpers probably need the same renaming, and I will look for them. Tests should fix IsExtension and IsExtensible for every ObjectType value. They should check that GroupName groups an extension or customization under the label of the type it extends. They should check that IsBase is false for extensions and for page customizations.